Two tests in ChannelRoutingViewTests simulate dragging a connection between ports with the same inline sequence. Each presses the left button, moves the pointer in ten steps with the left button held, releases, and then drains the UI dispatcher. The duplication makes the tests harder to read, and any future fix to how a drag is simulated would have to be made in two places. The test class should express a drag as one step with a clear meaning. The tests' behaviour and assertions must stay exactly as they are.

Right now two tests in this class drag with the mouse in the same way. One connects a listener channel's input port to a talker channel's output port. The other drags from a collapsable listener stream's port to the midpoint toward a talker stream's port. Each calls window.MouseDown at the start point with the left button, then window.MouseMove ten times at from + (to - from) * step / 10 with RawInputModifiers.LeftMouseButton. It then calls window.MouseUp at the end point and finishes with Dispatcher.UIThread.RunJobs(). The copies are the same in every detail, so nothing depends on them being separate.

I will move this into a private static helper that takes the window and the two points, next to the existing PortCenter helper. It gets a short summary saying it is a left-button drag in ten moves ended by the release. Both call sites then read as a single Drag call. I am keeping the step count fixed instead of adding a parameter, because both tests use ten and no test needs anything else. Adding a knob now would be guessing. The RunJobs call belongs inside the helper. Both tests go straight on to assert on viewModel.RemoveConnectionCommand.ExecutionTask, so the dispatcher must have run before control returns, just as it does today. I am making it static and giving it the concrete Window type, the same way PortCenter takes its window.

The arithmetic has to stay the same. The last move still lands exactly on `to` before the release, and no move happens at `from` itself. That matters for the second test, where the drop point is deliberately short of the port and the test expects no connection change. It asserts that there is still a single channel connection.

No production code changes. A related refactor in the routing matrix tests pulls a local Fills closure into a shared helper, and that follows the same spirit. The tests themselves pin down the behaviour: they should pass unchanged. The first still waits until the chain is routed and DragSubmittedCommand is idle, and the second still sees a single channel connection.